In the butterfly milestone event popup, the helper that decides whether every mission reward has been claimed has a vague name, and its parameter is called as if it were already the answer. Readers of the close-button logic should be able to tell what the check means without opening the helper.

Right now the popup calls CheckBoolArr(mission.RewardsClaimed). If it returns true, the popup disables closeButton and starts WaitUntilMissionComplete on UIManager. The helper loops over the array and returns false at the first unclaimed entry. Its parameter is named isAllClaimed, which reads like the result rather than the per-reward flags. The name CheckBoolArr says nothing about what is being checked. The comment above the call already notes that an empty RewardsClaimed array counts as all claimed. A name like AreAllClaimed makes that vacuous-truth rule read naturally, and calling the parameter rewardsClaimed ties it to the field it comes from.

This is only a rename. The loop, the early return and the empty-array result stay the same. I could swap the loop for a LINQ All call, but that would mix a behaviour-neutral rename with a style change, so I leave the body alone. Since the method is private, the one call site here is probably the only one to update, and a project-wide search would confirm that. A test of the helper would pin down three cases: true for an empty array, false when any entry is false, and true when every entry is true.